On the cashbox X-read PDF, paid-out movements show their amount with a Unicode minus sign (U+2212) in front of the euro sign. In the generated document this character may not render correctly. Paid-out amounts should appear with a plain, reliably rendered minus.

In CashboxXReadDocument each cash movement becomes a row of PdfCell entries. The amount cell puts a prefix in front of the value, which is formatted with "#,##0.00" under the invariant culture. Paid-in rows get "+€" and paid-out rows get "−€", where the minus is the typographic U+2212 character. Whether the PDF font or encoding used by the writer can show that glyph still needs a look. If it can't, paid-out amounts probably come out with a missing or wrong sign, and on a cash report that hides the direction of the money. Changing the prefix to the ASCII hyphen-minus "-€" keeps the symbol within plain ASCII apart from the euro sign, which the paid-in prefix already uses.

No other files are changing. I should search the rest of the document code for other U+2212 characters, for example in totals or balance lines, so the whole report uses the same sign. A test should build the X-read with one paid-in and one paid-out movement. It should then assert that the amount text is "+€" or "-€" followed by the invariant-formatted value, and that no U+2212 appears anywhere in the output.